Our test host sometimes still lets a test close its window while SearchManager has not quite finished. The teardown checks look idle as soon as IsAlive is false and RequestCount is 0, but the manager still delivers its final all-done notification after that. A request caught in this gap can wait forever on a closed window, and the test AppDomain then cannot unload. Tests need one dependable wait that returns only after that final notification. It should cover the window's own teardown and any test fixture that needs the same wait.

Today TestHost.Window.Dispose polls SearchManager.Instance.IsAlive and RequestCount, pumping messages with Application.DoEvents for up to 30 seconds. SearchPanelTests repeats the same condition in its own Dispose. The trouble is that AllEndRequest is raised as the last step, after IsAlive has already gone false. So the polled state can read "idle" while that final notification is still on its way. Right after a request is queued it may also read idle before the worker starts. Closing the form in either gap leaves work aimed at a disposed window, and the AppDomain cannot unload.

Rather than add more properties to the poll, I'll follow the events themselves. The static constructor subscribes to AddRequest to clear a flag and to AllEndRequest to set it. The flag starts true and is volatile, because the events probably fire on the worker thread. A single public WaitForRequests pumps messages until the flag is set or 30 seconds pass. Window.Dispose calls it when disposing. On timeout the wait just returns, as the old loop did, and the dispose goes ahead anyway.

SearchPanelTests.Dispose should call TestHost.WaitForRequests instead of its own lambda. CatalogueClientTests should call it after its assertion, since its completion condition can turn true before the manager has drained. Other fixtures that close windows probably need the same call, and that still needs a look. A test should check that closing a window right after a search completes never blocks AppDomain unload.